The project's code still sits under the RT.WMSAP root namespace, but it should live under TELVAVEL.WMSAP so that callers and configuration refer to it by that name. Every SAPCtrl, SAP and top-level type needs to move consistently, and the project must still build.

This class is declared in RT.WMSAP.SAPCtrl and imports RT.WMSAP.SAPCtrlWebReference. It also spells out the full RT.WMSAP.SAPCtrlWebReference.STATECOLOR on both the _dispStatus field and the DispStatus property. Renaming only the namespace declaration would leave those qualified references dangling. I could drop the qualification and rely on the using directive, but simply rewriting the prefix keeps the file's existing form and keeps the edit mechanical.

The same rewrite has to happen across every sibling in SAPCtrl, the web reference namespace, the SAP structures, and the logger class. In the TELVAVEL.WMSAP.SAP files, a plain using SAP.Connector would probably bind to the enclosing SAP namespace instead of the connector library. Those files need global::SAP.Connector, as several of them already use.

Anything that names these types by string, such as log4net or serialization configuration, still needs a look. A full build is the main check that every STATECOLOR and J2EEPSTATE reference resolves.